When a server response lists error messages and an entry lacks an AssociatedValueList array or a boolean IsError, the whole response is treated as unreadable. An entry carrying only a Code is lost. Such entries should still be read. An entry with no IsError should count as an error, and a missing associated-value list should give null values.

Today the parsing loop calls ToObject directly on the result of GetArrayFromJToken(message["AssociatedValueList"]). When the array is missing that result is null, so the call throws. It also uses the strict GetBoolFromJToken overload for IsError, which throws when the value is absent. Either throw rejects the entire response. I plan to use a null-conditional for the associated values so the list is simply null. For IsError I'll use the overload that takes a default, passing true because AddMessage already treats messages as errors by default. I prefer that to a false default, which would quietly turn an unknown entry into a non-error.

Once these entries get through, Code can also be null, and CanAdd calls ToLower on it. So I'll coalesce it to an empty string first. The test that listed a Code-plus-IsError entry as broken has to change. It should now assert that an entry with only a Code yields exactly one message with IsError set. "not json" and a non-array ErrorMessages should still fail.